The stock order model is too thin for the new trading and cancel screens. Orders shown in a grid cannot be ticked for batch cancellation, and when a flag changes the grid does not learn of it. The model cannot say whether an order is still cancelable. It does not expose the order's value. It cannot record which fixed-income workflow and which trade numbers an order belongs to when it is placed as a supplementary order. The credit-type description also misstates how buy/sell combines with margin financing and securities lending. All of this needs to be available on the order itself.

Today StockOrder derives from BaseEntity and holds only plain auto-properties: accounts, codes, BsFlag, CreditType, prices, quantities, match figures and a few status flags such as IsCancel and IsPublished. A grid cannot bind a checkbox to it and see changes. The new StockHelper.AddOrderRows keeps cancel and order lists in step and passes an isSelected state, so a selected flag has to exist and has to raise change notifications. I will base the class on NotifyEntity. IsSelected gets a backing field and a Set call. The other properties stay auto-properties because the rows are updated in place and no control binds to edits of them.

Whether an order can be cancelled is a rule, so I will derive it on the model rather than store it. An order is cancelable when it is not an error, not trash, and not already cancelled. It also needs a real counter order number: not empty and not "0", and OrderStock starts new orders at "0". Finally, MatchQuantity must be below OrderQuantity. A partly filled order is still cancelable; a fully filled one is not. OrderAmount is simply OrderPrice times OrderQuantity, kept read-only so it cannot drift from its inputs.

For supplementary orders I will add an ID for the owning workflow and a TradeNoList. I will also rewrite the CreditType comment to show each credit type with its B and S cases.

Tests should cover CancelEnabled when Ordersno is "0" or empty, for a partial fill and a full fill, and when the order is cancelled or trash. They should check that IsSelected raises a notification, and that OrderAmount is computed correctly.